Several public members of the voice/video and orientation utilities have misspelled names, such as BindApplicationPase, isPortriait, SwtichOrientation and LeaveChanngel. Callers have to type the typos, and the names are hard to search for. Give them correctly spelled names everywhere they are declared and used.

This class subscribes to the app-pause event through GameEntry.youMe.BindApplicationPase when it starts and unsubscribes with UnBindApplicationPase in Dispose. The webcam rotation setter reads GameEntry.orientation.isPortriait to decide whether to flip the sign of the angle. All of these names carry the typos of the interfaces behind them. Once those interfaces spell them correctly (BindApplicationPause, UnBindApplicationPause, isPortrait), this file no longer compiles unless its call sites follow. The change is a pure rename and behaviour stays the same. The sign flip for landscape and the pairing of bind and unbind both remain.

I am renaming outright instead of keeping the old names as obsolete forwarders. The interfaces are internal to the project, and a clean rename lets the compiler find every caller. Other callers still need the same update: LeaveChanngel becomes LeaveChannelAll, and SwtichOrientation becomes SwitchOrientation. The orientation test should keep checking that isPortrait ends up matching the requested orientation after each switch completes.